When the output database table refuses a result row, for example because a value is longer than its column, the row is dropped without any sign and the save carries on. A refused row should surface as an error so that data is never lost silently.

Right now the insert in the saver builds the command text from the table name and the mapped field names. It appends each value as a positional parameter and executes. All of this sits inside a try with an empty catch(Exception){}. Any failure from the database is swallowed, including a constraint violation, a truncation refusal or a bad column. AddResultItem returns normally and the row just never appears. The fix is to drop that try/catch so the exception from cmd.Execute reaches the caller. I don't want to swap the empty catch for logging, because callers need to know that a row failed. Callers of AddResultItem may now see exceptions they never saw before, and they probably still need a look.

For the test, I'm extending the existing database mapping test. It adds a row whose price is far longer than the price column allows and asserts that AddResultItem throws. It still checks that the earlier rows, including the one with an apostrophe, are saved, and that Close still works after the failure.